Matching a state by a case-insensitive name in the storage query probably fails against the Postgres database, so those transitions break. Callers of MarkOutOfSync must also pass all five arguments even when they only have one. Both paths should work.

When the storage looks up a target state, the query matches either by ID or by `it.NAME.Equals(state.Name, StringComparison.CurrentCultureIgnoreCase)`. That `Equals` overload with a `StringComparison` probably cannot be turned into SQL by the query provider, so the lookup likely fails before it reaches the database. I will compare lowercased values on both sides instead (`it.NAME.ToLower() == state.Name.ToLower()`). This matches the pattern `FEATURESTATE.CreateFrom` already uses, and it should translate to SQL `lower()`. That code guards against a null name before lowercasing. Whether `state.Name` can be null at this point still needs a look. A test should add a state with one casing, refer to it with another, and confirm the database query matches it.

`MarkOutOfSync(state, featureId, workflow, staticKey, bundleId)` requires every argument, though callers usually scope by only one of them. I will give each parameter a default of null, so callers can pass named arguments such as `featureId:` alone. Existing positional calls keep compiling. A test should call it with a single named argument.